The penalty shot play-by-play model in the compatibility aggregators no longer builds, because the shared outcome enum now calls a saved penalty shot `Saved` rather than `Save`. Saved shots must still read ", save" with the goalie, and still map to "N".

The model makes its text by checking whether `PenaltyShotOutcome` equals the save member. If it does, it appends ", save" plus the goalie text. Every other outcome, including Missed, reads ", wide". The compatibility mapping switch sends Goal to "Y", the save member to "N", and Missed and Wide to a shared branch. Both places still name `PenaltyShotOutcome.Save`. The domain enum now probably spells it `Saved`, in line with the rename from `Miss` to `Saved` for regular shots in the shot model. So both references need the new name, and the output should not change at all. I am not redesigning the mapping and not touching the Missed-as-wide choice.

Other references to the old member name in the project still need a search so nothing else breaks. A test should pin down four cases. A saved penalty shot renders "MISSED, save" with the goalie and maps to "N". A goal maps to "Y". Missed and Wide both render ", wide".